When today's login isn't recorded, startup runs the licence check and shows a wait window while it runs. That wait window stays open after the check finishes, even when the lock screen appears. It should close once the check is done, so users aren't left with a stray window.

In Frm_Telao, when LogOK does not match "OK " plus today's date, the code calls MetodoTravaSiste.AutentificacaoValidacao(). That check probably opens Frm_espera to show progress. Nothing closes it afterwards, so it is still listed in Application.OpenForms next to FrmTelaTrava or the settings window. I will add Frm_espera.Close() right after the validation call, inside the same If block. The window is then closed whatever the check decides, and startup paths that skip the check stay as they are. Closing it inside AutentificacaoValidacao would also work, but that method may have other callers that expect the window to stay up, so I still need to check that before touching it.

I also need to confirm that calling Close on the default instance is harmless if the window was never shown or is already closed. The existing test LicencaSemDataTravaMostraTelaTrava covers the locking case: a company row with no licence date. It should also assert that no Frm_espera remains in Application.OpenForms, and its summary should say so.